The feed-horse tutorial step does not work: the highlight over the first horse in the main menu's house list cannot be placed. The player should see a dim screen with a hole over that horse button, and only that button should respond while the secretary explains.

The feed-horse branch in Train_View takes the first entry of `houseScrollView.GetContainList()` and asks it for `UnityEngine.UI.Button`, then calls `GetCenterBaseRect()` on the result. The rest of the UI uses the project's own `Button` component, the one with `isBlocker`. The new mask code says its hole is in UI-root space, "as Button.GetCenterBaseRect gives", which ties that method to this `Button`. So the fully qualified Unity type is probably the wrong one. It likely either fails to resolve `GetCenterBaseRect` or returns null, because the horse cells carry the game's `Button`.

The fix is to drop the namespace and use plain `Button`, the same type the mask uses for its blocking pieces. I am not adding a separate lookup path. The comment says the step does not advance, so each later call highlights index 0 again. That needs `[0]` to exist, which I should check when the list is empty. A test should confirm that the hole's rect matches the horse button's centre and size, and that the talk dialog stays above the mask.